The tests drive the game through the "call" command, and that command now reaches only public methods, the way a button would. Several tests kill the runner by calling the controller's private water-death method, and one tops up the run's coins through a private coin helper, so they no longer run. They should reach death the way a player does, by letting the runner hit an obstacle. Coin and score checks should hold whatever coins the runner actually picks up. The intent of each test must stay the same.

The harness's Call method used to search instance methods with both BindingFlags.Public and BindingFlags.NonPublic. It now searches public ones only, and its failure message says "no public method". The tests here reach the death screen with Run("call TomRunnerController.EnterTheWater"), in ToResult and in three of the continue tests. The results test also calls GameUIManager.ObtainCoin with 3. Both are probably non-public, since the harness change exists to stop tests from poking at what a player can't trigger. I have to replace both with something a real run produces.

For dying, the simplest honest route is to do nothing. With no input, the runner meets the first hurdle of the start pattern about 145 frames after the start button. I'll add a static Die helper that asserts RunUntil(() => Shown(Live<Continue>()), 150). That gives a small margin over the expected frame count and fails loudly if the pattern changes. Every place that called EnterTheWater uses Die, and ToResult builds on it. The continue-timer test already checked Assert.True(Shown(panel)) right after dying. Die now asserts exactly that, so that line goes and the test keeps reading Live<Continue>() for its frame count. Making Die static works only if RunUntil, Shown and Live are static, which I still need to confirm.

Dropping ObtainCoin has a knock-on effect. The results test hard-coded 3 coins in four places: the two OpenBoxes expectations, the coin text on the score screen, and the score formula RunData.Score + 3 * 2. A real run may pick up any number of coins before the hurdle, possibly zero. So I'll read RunData.Coin next to ResultScore after ToResult and use that value everywhere 3 appeared. The doubling from S_MULTIPLY_SCORE then still checks as RunData.Score + coins * 2, and the coin label is compared to coins.ToString(). The mystery box and weekly item calls stay, because the test still needs them to exercise the box flow.

The same issue affects the result ad reward test. It expected the coin count to be exactly 200 after the rewarded video, assuming the run itself banked nothing. Now that the runner moves through the level, that total is RunData.Coin + 200. The "x200" text on the popup stays the same.

The daily mission test needs its order changed. It used to wait up to 600 frames for CompleteDailyMission and only then call ToResult. Now that the runner dies by itself around 145 frames, the continue panel would appear during that wait. The completion popup probably doesn't show while the continue panel is up, so I'll finish the run with ToResult first and then wait for CompleteDailyMission and its "500" count. The assertions that come before that still hold, since the coin total and CurrentMissionSuccess are checked before the run ends.

What the tests should pin down: death happens within 150 frames with no input; the continue grace period still lands between continueTime and continueTime + 0.2 seconds; the score and coin screen agree with whatever RunData.Coin holds; and the daily mission popup still reports 500. If a level change ever moves the first hurdle, Die is the single place that fails, and its comment explains why it uses 150.